The term-of-payment save code parses the days field into a local called `w`, then writes it to `TermOfPayment.increase`. The name says nothing about what it holds. Give it a name that says it holds the number of days, so the save logic reads clearly without changing behaviour.

In the save handler, a local `w` starts at 0, so an empty days field saves 0. It then takes `Convert.ToInt32(txtBatchDate.Text)` inside a try block whose catch shows the error message, and finally goes into `TermOfPayment.increase`. The comments already talk about "days", but the variable's name hides that. Renaming it to `days` makes the data flow obvious: text box, then days, then increase. I'm keeping the scope to the local. The `txtBatchDate` control and the `increase` column also have names that don't say "days", but renaming those would reach into the designer and dataset code for little gain.

The rename touches three places: the declaration, the assignment from the conversion, and the assignment to `increase`. I need to check that no other `days` identifier in the method would collide. Nothing about parsing or validation changes. If I want a test, it should confirm that empty input still saves 0, that a negative whole number is still accepted, and that a decimal or an out-of-range value still shows the error message.